The table-service sale invoice form has two behaviours with no regression tests. The first: when a table is opened and it holds two draft bills, one of them without any lines, and the table has no customer-return draft, the empty draft should be dropped and the table should show the other bill. The second: when a table's bill that carries a customer return is paid, the return's header and its line must be written together with the bill. If either behaviour breaks, a cashier sees a phantom empty bill or loses a return without anything catching it. Both need tests.

The test class already follows a fixed pattern. It calls `Migrate()`, seeds the `_tmp` draft tables with `Db.ExecNonQuery`, runs the form's logic, and checks the database with `Db.QueryScalar`. Each test uses its own `T20…` codes so it doesn't collide with the others. Both new cases belong in this class and use the same pattern, with their own table codes (`T20B95` and `T20B96`) and invoice IDs (`T20E1`/`T20E2` and `T20R1`). Every test deletes its own prior rows first, so a rerun against a database that is not clean still starts from a known state.

For the empty-draft case I seed two `S04T_HOADONBAN_INFO_tmp` headers on the same table and area. Only `T20E2` gets a line in `S04T_HOADONBAN_ITEM_tmp`, and there is no `S04T_PhieuTraHangKH_INFO_tmp` row for the table. `GetData_SaleInvoice_Temp` can be called directly because it is static and fills four tables passed by ref. The assertion is that the info table comes back with exactly one row and that row's `ID1` is `T20E2`. Using `Single()` matters here: it fails if the empty draft survives, not only if the wrong draft comes back. The "no return draft" condition is deliberate. A header with no lines but with a pending return probably must not be dropped, because the return would be left without a parent. This test pins only the side where dropping is expected.

The payment case is harder because `LuuHoaDon` is an instance method that is not public. It reads the form's private `dtInfo`, `dtItem`, `dtReturnInfo` and `dtReturnItem` tables and the `txtID1`/`txtID2` controls. I could drive the whole form through its UI, but that would need a table-selection flow and a real message loop. I could also make the members internal, but that changes production code only for a test. Reflection keeps the form untouched. So the test constructs `S04F_HoaDonBan` in a `using` block and sets the four fields from what `GetData_SaleInvoice_Temp` returned. That way the state matches what the form itself would load, rather than tables I build by hand with guessed columns. It then sets the two text boxes to `T20R1`/`R1` and invokes `LuuHoaDon`. This needs a `System.Reflection` import for `BindingFlags`.

For the seed data, the bill header gets `TrangThai` 1 and its line gets `TrangThai` 2, which probably mark the draft as ready to pay and its line as confirmed. The return draft header and its single line (item `T20B`, quantity 1, price 45000) sit in the `PhieuTraHangKH` tmp tables under the same `ID1` and table. The cleanup also removes any leftover `T20R1` rows from the final `S04T_PhieuTraHangKH_INFO` and `_ITEM` tables, so an earlier run cannot make the assertion pass by accident.

The assertion joins the final return item table to its header on `ID1` and sums `GiaBan` for `T20R1`, expecting 45000. A join is better than counting item rows, because it proves the header and the line were both written and are linked. A missing header gives a null sum, and `D(...)` would then not equal 45000. Using the exact price also catches a line written with a wrong value.

No production code changes with these tests. If either one fails, that points to a real regression in how the form loads a table's drafts or saves a paid bill. The tests do not cover the reverse empty-draft case, where a pending return exists, and they do not check what happens to the tmp rows after payment. Those would be separate cases if needed.